The index level view model's sort and move commands are built from closure factories with names that say nothing, such as jqn and jqp, so it is hard to tell which closure runs for selecting a sorting or for moving a level up or down. The selected sorting also has a getter only, which means nothing can set it through the property. Readable command wiring and a settable SelectedSorting are wanted.

Today SelectSortingCommand, CanMoveUpCommand and CanMoveDownCommand each build a FuncCommand out of a pair of factories under h.ab.ObjectIndexViewSettings, named jqn through jqs. Nothing in those names tells me which one is the can-execute check and which is the action, or what either one does. I want to move these closures into a Closures.ObjectIndexViewSettings class and give them descriptive names: always, selectSorting, canMoveUp, moveUp, canMoveDown and moveDown. The new partial classes SelectSorting, CanMoveUp, MoveUp, CanMoveDown and MoveDown store the IndexLevelViewModel they were made with. Each factory still receives `this` where it did before. The "always" predicate takes nothing, just as jqn did. The FuncCommand pairs keep their order and arity, so behaviour should not change. The bodies of these classes are defined elsewhere, and I still need to check that each one does exactly what the old closure it replaces did.

SelectedSorting has been read-only until now. If the select-sorting closure, or a binding, is going to assign it, it needs a setter that raises the change notification. I am adding one that goes through Set with "SelectedSorting", so bindings refresh. A test should confirm three things: setting SelectedSorting raises PropertyChanged, the select-sorting command updates it, and the move commands still enable and disable correctly at the first and last level.